Deleting a node when the path has only one node correctly does nothing, but the delete is still kept in the undo history. Undoing it then adds a node that was never removed, and redoing it removes a node, possibly the last one. Undo and redo of a delete that did nothing should leave the path untouched.

DeleteNodeCommand.Execute removes the current node only when `_path._lr.Count >= 2`, so at least one node always remains. Redo and Undo ignore that guard. Undo instantiates a new handle from `_path.PathHandle` at the captured position and reinserts it. Redo destroys the current node and removes its entry from `_lr`. After a no-op delete, Undo therefore adds an extra node, and Redo can delete the only node the guard was meant to keep. This now matters more, because the manager's undo can reach index -1, so the very first command can be undone as well.

One option is to have the manager skip recording a command that did nothing. That would need every command to report whether it succeeded, and all five add paths in both managers would change. I'd rather keep the fix inside the command. I record in a field whether Execute actually deleted, and Redo and Undo return early when it didn't. When a deletion did happen, the usual undo-then-redo cycle starts from a state with two or more nodes, so Redo's missing count check is probably fine.

A test should cover two cases. First, delete on a single-node path, then undo and redo, and the node count stays at one. Second, a normal delete on a longer path still undoes and redoes exactly as before.